The speech recognizer can only be started or stopped by clicking the Start / Stop checkbox on the form. Other programs that share the string slots should be able to control it too. They should write "start" or "stop" into the commands slot and have the form react, ignoring case and surrounding spaces. Users also want an option, saved with the other settings, that empties the slot once a command has been read. When the option is off, a command left in the slot should act once only and not again until the text changes.

Today the form reads its settings in Form1_Load, sets chkRunning from Module_SaveLoad.RecognitionRunning, and starts recognition if that flag is on. Apart from the start in Form1_Load and the stop in Form1_FormClosing, toggling chkRunning is the only path to StartRecognition and StopRecognition. Nothing watches Module_SaveLoad.SlotCommands, so another program cannot drive the recognizer. The simplest fit is a WinForms Timer. It ticks on the UI thread, which lets it set chkRunning.Checked directly. That reuses the existing CheckedChanged handler, so it also updates RecognitionRunning and writes the status slot through the path it already uses, with no new code for either.

The designer gets a "Clear when received" checkbox below the language controls and a timerCommands timer with a 100 ms interval. The form code loads the checkbox from Module_SaveLoad.AutoClear, starts the timer after load and stops it in FormClosing before recognition stops. The settings module probably needs an AutoClear property backed by a ClearWhenReceived INI key, and that still needs a look. On each tick I read the slot and compare it with a remembered LastCommand. When AutoClear is on I empty the slot and reset the memory to "". When it is off I remember the text, so a kept "Stop" fires once and does nothing more until it changes. The match trims and lowercases the text, and unknown text is ignored.

Tests should cover two cases. With AutoClear on, unknown text is emptied without any effect, and " stop " unchecks chkRunning and leaves the slot empty. With AutoClear off, "Stop" stays in the slot, and re-checking chkRunning by hand is not undone within half a second. FormTests.Pump needs an optional timeout for that.